When City is started directly, the players keep whatever records they already had, for example the debug slot's 99 lives, instead of starting with fresh ones. City's opening should reset the players' records before the level hands them out. That way a City run always begins from a clean state.

Right now the City component is attached inside Hazards.City(), next to the cut-scene ship setup. That runs as part of building the level's hazards, which probably happens after Scenes.Basics has created Global and Global has already handed records to the players. By the time City's Start resets the records, the old ones are already in use, so a debug slot with 99 lives carries straight into City. The fix is ordering. I'll attach City in Levels.TryBuild, guarded by the name being "City", before Scenes.Basics, with a comment saying why it must come first. I'll remove the attach from Hazards.City and drop "City's opening" from the file header. Hazards.City keeps only the ship and the people. I'd rather not reset records inside Global, because that would affect every level, not just City.

The City hazard test should get a new name and one more check. After the shots, the player's Attributes.lives should equal 3, meaning the 99 was reset and the shots at civilians didn't cost lives. The existing checks on the eight safe seconds, the ship and the civilian deaths stay as they are.